The test session helper builds a fresh exhibition state before the engine has been told where the project's data lives. A new state reads its words from that data, so sessions come up with missing or wrong words. Tests need a correctly loaded state from the start.

Right now `GameSession.Start` calls `Engine.Reset()` and then at once assigns `ExhibitionState.Current = state ?? new ExhibitionState()`. Only after that does it work out the data path, create the directory, and hand off to `Player.Program.Start`. A freshly built `ExhibitionState` reads its words during construction, so it runs against a reset engine that has no project data yet. The fix is to boot the engine first with `Engine.Boot(new string[0], dataPath, Player.Program.ProjectRoot())`, once the temp directory exists, and only then build the default state. I would rather fix the order here than make `ExhibitionState` load its words lazily. The rule that the engine must know the data before a state reads it is simple to keep in one place, and I'll leave a comment saying so.

The state a caller passes in is still assigned unchanged. It is probably already built, so booting first mostly matters for the default. It still needs checking whether `Player.Program.Start` also boots the engine, and whether booting twice is harmless. A test should start a session with no state given and assert that its words come from the project data.